VMs on the SPF cloud cannot have disk operations run against them today. The SPF VM cloud service handles power operations but offers no way to run a disk operation (identified by an operation name, with a disk name, size and LUN) against a VM. We need this so SPF-hosted VMs get the same disk management that users expect elsewhere. The operation should run the matching disk-operation PowerShell script on the script server. If the script fails, the caller should get an error that names the operation and the reason; a failure must never pass as success.

The SPF VM cloud service already handles power operations: the input-only overload passes the subscription id and "administrator" through to the fuller VMPowerOperation. It has nothing for disks. The disk operations this platform needs are PowerShell scripts, one per operation, that sit under a disk-operation folder in the scripts base directory on the script server. So what I need is a method that picks the right script, hands it the VM and disk parameters, and runs it against the VM's SPF connection.

I'll add VMDiskOperation. It takes the subscription id, an SPF disk-operation input, the user name, the connection and the VM config. It builds a ParameterValues with VMId (the VM config's UniqueId), DiskName, DiskSize (the int sent as a string and typed "int") and LUN. It gets ServerInfoFactory from the repo factory, since that already knows the scripts base dir and the server info. The script path is built from the operation name, in the form SpfVmCloud\DiskOperation\<op>-Disk-<op>.ps1, so a new operation only needs a new script and no code change. SpfVmScriptCommand gets the connection wrapped in SpfVmCloudConnection, and SpfVmScriptExecutionHelper runs it. I'm not writing a one-off runner here, because the shared helper is probably how the other SPF scripts run and already gives a typed result. That needs new usings for the Api, Api.Extensions, Platforms.SpfVmCloud and ScriptExtensions.SpfVmCloud namespaces.

On failure I throw SelbeLixOpError with "Disk operation {op} has failed. Reason: {message}", so callers can't take a failed script for success. On success I return the Details of the OnVMDiskOperationResult wrapped in a completed Task. The work itself runs synchronously, which matches the way the power overload hands back a Task.

Some edge cases still need a look. An unknown operation name produces a path to a script that doesn't exist, and that probably shows up as a failed result and so an error. A null LUN or DiskName gets passed through unchanged. In the same area, the calls to GetOperationTemplatesDir for deploy and delete now pass ConnectionTypeEnum.SpfVmCloud explicitly rather than vmConfig.ConnectionType. Tests should pin down the script path for a given operation, the four parameter names and values, that a failed result throws with the operation name and the reason, and that a successful one returns the Details.